When a transcript collections ledger report is cancelled or its query throws, the data context built for it is never disposed. Its session lease stays held, so a later backup cannot take the exclusive session lock. Failed or cancelled reports should release the context the same way finished ones do.

Today GenerateReport takes the injected _dataContext or gets a fresh one from _dataContextBuilder. It reads the personal contact, awaits GetOrderedItems or GetDeliveredItems with the cancellation token, builds the report, and only then disposes the context when _dataContextBuilder is not null. Any exception on the way skips that disposal: a cancelled await, EnumCaseNotImplementedException, or a failure while materializing the items. A cancelled token therefore leaks the context and probably its session lease. I can wrap the whole body in try/finally and keep the existing rule, so only builder-created contexts are disposed and an injected one is left to its caller. A using block would not fit, because the disposal is conditional.

For the test, after the normal assertions, I call GenerateReport with an already-cancelled CancellationToken and expect some OperationCanceledException. Then I take and dispose db.Builder.GetExclusiveSessionLockInstance(). If the lease leaked, that acquisition should probably fail or block.